Two bugs in the main form's parameter handling. First, setting the slave address or baud rate writes registers 1000–1013 in one block and sends 0 for everything it doesn't fill in. That wipes the per-channel tare (QPY/QPN) state held in registers 1003–1010. Second, when two zero-calibration dialogs or two full-scale dialogs are open at once, every one of them writes to whichever channel was opened last. Changing address or baud should leave the tare state alone, and each calibration dialog should write only to its own channel. Both are silent data corruption on the device.

Both address/baud handlers, button_setBUADP_Click and the other branch further down, build xRestRegs as a fresh short[14]. They fill in the address, the baud word and the fields at indexes 11–13, then write all 14 registers. Indexes 3–10 stay 0. parament_UI_set reads those indexes as the per-channel QPY/QPN state, so each address or baud change clears every channel's tare on the device. The simplest fix is to start from a clone of sParamentRegs, the last-read copy, and overwrite only the fields the form controls. Everything else then goes back out as it was read. One thing still needs a look: sParamentRegs should hold 14 entries and should be filled by the periodic read before anyone can click. If it isn't filled yet, the clone sends back whatever the array starts with.

The dialog bug comes from the shared fields mParaSetFlag and mParaFullFlag. userSet_ZeroCmd and userCmd_FM_Set set the flag when a dialog opens, and the callback reads it when the user writes. A second dialog overwrites the flag, so the first dialog then writes to the second dialog's channel. I could pass the channel through Form_SetPara and Form_FullSet, but that changes both dialogs' event signatures. It is smaller to subscribe with a lambda that captures xCh (or xAddr) and sets the flag just before calling callback_FromSetPara or callback_FromFullPara. The callbacks stay as they are, and the flag is correct whenever a callback runs. The doc comments that describe the "last opened wins" behaviour need rewriting to match.

For tests, the existing address/baud test should seed holding registers 1003 and 1004 to 1. After the write it should assert that 1003–1006 still read 1,1,0,0, and that btKEY_CH1_QPY still shows red, so the UI agrees with the device. A new test should open zero dialogs for CH0 and CH3, write 1600 through the first one, and check that register 1063 receives it while 1069 stays 0. It should do the same for full-scale on button_MF_00 and button_MF_03: 9000 lands in 1049 and 1055 stays 0. The test then disposes the open dialogs so later tests aren't affected.